The draw's odds do not respond consistently to the slider. VScrollBar1 is meant to push draws away from the first-tier dolls as it rises, and Timer1's running count is meant to feed into every chance. In the ladders that pick a doll, though, a couple of rungs use a threshold that differs from the rungs around them, so those dolls ignore the slider or sit at the wrong level. Every rung should follow the same rule, and tests should show that both the slider and the timer really move the outcome.

Each pouch double-click fills the next slot by walking an ElseIf ladder. Every rung rolls Int(Rnd() * 100 - 1) and compares the roll against a threshold built from a base number and time1, with the slider term a on some rungs. In the first slot's ladder, the rungs for PictureBox15 and PictureBox16 should read the same, but PictureBox16's rung uses 17 + time1 and has no a term. So the slider never touches that doll. Probably it is one of the tier-one dolls, which would blunt the slider's effect on the tier-one share. The sixth slot's ladder has the same kind of slip: PictureBox37's rung uses 5 + a + time1, while the PictureBox36 rung before it uses 7 + a + time1. These look like copy slips, so I will make each rung match its neighbour. Rewriting the ladders into a table would be cleaner, but it would shift every Rnd draw and make the existing behaviour harder to compare.

The tests need repeatable randomness, so I seed with Rnd(-1) followed by Randomize(7). I draw 50 rounds of six slots, count how many images fall among the tier-one pictures, and clear the slots with Button1 between rounds. Timer1 ticks are driven by calling OnTick through reflection.

The first test pins that the tier-one share is high with the slider at 0 and clearly lower at 19. The second test needs time1 to be the same on every draw. It assumes that 31 ticks plus the draw's own step carry time1 once around its 32 values. That is worth checking against the timer handler before I rely on it. On that assumption, a share measured with time1 at 0 should be low and one measured with time1 at 31 should be high. I use ranges rather than exact counts so that a small change in the ladders does not break the tests.